Exporting results fails when the chosen file name has an uppercase or mixed-case extension such as "Results.XML" or "data.Csv". Nothing is written even though the format is clearly XML or CSV. Extension detection should ignore case so these exports work like lowercase ones.

In the export path, after AddResults and CheckResultsList, the code picks the format by comparing System.IO.Path.GetExtension(path) with ".xml" or ".csv" using ==. That is an ordinal, case-sensitive comparison. A path ending in ".XML" or ".CSV", which Windows file dialogs and users often produce, matches neither branch, so fileExported probably stays false and nothing is written. The file system itself ignores case, so the exporter should too.

I'll use string.Equals with StringComparison.OrdinalIgnoreCase for both checks rather than lowercasing the extension with ToLower. OrdinalIgnoreCase avoids culture-specific casing surprises and allocates nothing. GetExtension keeps the leading dot and can return an empty string, which still simply fails to match. Tests should cover ".xml", ".XML", ".Csv" and an unsupported extension, confirming the first three export and the last does not.